The settings-based `GetUpdateStatus` overload wraps an already non-null launcher version in a nullable and then unwraps it. It also calls that value "downloaded" while the overload it feeds names it the remote version. This reads as if a null case exists, and it doesn't. I'd like it simplified with no change in behaviour.

Today the overload takes `launcherSettings.SeldavexLauncherVersion`, or, when that is absent, builds a `VersionSeldavex` from `SeldavexLauncherVersionString`. Because the fallback is a plain struct, the coalesced result can never be null. Even so, it is stored as `VersionSeldavex?` and read back through `.Value`. That invites a reader to hunt for a null path that isn't there. The name `downloadedVersion` also clashes with the `remoteVersion` parameter of the overload it is passed to.

I'll type the local as the non-nullable struct, pass it straight through, and rename it `remoteVersion` so both overloads use the same term. I'm not reworking the fallback. Whatever the constructor does with a null or malformed string is unchanged, though it still deserves a look separately.

This fits the surrounding tidy-ups, which drop redundant locals and casts elsewhere. A test should confirm both branches still give the same status as before: the explicit version set, and the version coming only from the string.